The product-sale grouping on the received form works against the wrong grid. GroupProductSale configures a generic view called GridView, but the form has several grids, each with its own view: totals, details, product sales and so on. Footer settings, column totals and group summaries meant for the product-sale grid may land on whichever view GridView points at, or the form may not compile once that shared name is gone. The grouping should target the product-sale view only, so its summaries show where users expect and the other grids are left alone.

GroupProductSale refreshes a view named GridView and clears its group summaries. It sets ShowFooter from a resource integer, where any nonzero value means true, and casts another resource integer to GroupFooterShowMode. It then does the same thing for three columns. For each one it looks the column up by a field name from StringTable2 and sets its SummaryItem type and display format. It also adds a group summary on the same field name. The field names come from entries 18436, 27700 and 235954. Every one of these steps goes through the single member Me.GridView.

The cause is that one generic name covers what are really different views. Across the form's partial classes, GridView is being replaced by a specific name for each grid. GroupAllData moves to grdViewTotal, the confirm handler moves to gvDetails next to gcDetails, and Initialize moves to dataGrid. Once that happens, this file's Me.GridView either stops resolving or stays attached to the wrong grid. For product-sale grouping the intended target is the products view, so every reference here becomes Me.grdViewProducts.

I could keep a GridView property that forwards to one of the new views. That would keep the old call sites compiling, but it hides which grid each routine acts on, and that ambiguity is the problem I'm fixing. A direct rename makes each routine say which view it configures. It also matches what the sibling files do. I'll change only the target view. The resource reads, the string-table keys, the order of operations and the Clear before the Add calls stay exactly as they are, so behaviour on the right grid does not shift.

One edge case needs attention. Columns(...) looks a column up by field name, and the existing comment notes that a missing name gives Nothing, which makes the next line throw. After this change, all three field names have to exist as columns on grdViewProducts itself, not just on whatever the old view was bound to. I still need to check what data source grdViewProducts is bound to when GroupProductSale runs. I also need to find whether any other partial file or designer code still mentions GridView. Those references have to move to the right specific view, and grdViewProducts must actually be declared on the form.

A test should call GroupProductSale on a form whose products view is bound to data containing the three fields. It should then check three things. grdViewProducts ends up with exactly three group summaries on the expected field names. ShowFooter and GroupFooterShowMode reflect the resource values. Calling the routine twice does not stack up duplicate summaries. The test should also confirm that grdViewTotal, gvDetails and dataGrid are left untouched, meaning their group summaries and footer settings are unchanged after the call.